When a folder tree of families is uploaded, the catalogue class created for each folder should be named after that folder alone. Under Mono, where paths use forward slashes, the class gets the whole path as its name. Classes should get the same name on every platform.

Right now the name for the new ManageFamilyClass level comes from splitting dir on a backslash and taking the last piece. That only works when the path separator is a backslash. When the code runs under Mono, paths are built with '/', so the split finds nothing and the class is named with the full directory path. The catalogue then ends up with classes called things like an absolute folder path instead of the folder's own name. IdManufacturer, IdNivel and IdSubNivel are set the same way either way, so only the name is wrong.

Path.GetFileName(dir) splits on the platform's own separators, and it already returns the last segment, so I use it rather than adding my own split on both characters. One edge case stays: a dir that ends in a separator still gives an empty name, just as the old split did with a trailing backslash. The entries come from walking the upload folder, so they probably never end in a separator, but I should confirm that. A test should upload a nested folder and check that each class level is named after its folder segment, with IdNivel going up at each level.